When an FSSPRequestItem is created through its parameterised constructor, its car collection stays null. Any code that then adds cars to the item fails. Items should start with an empty car set no matter which constructor built them, just as the parameterless constructor already does.

The parameterless constructor of FSSPRequestItem sets FSSPRequestItemCar to a new empty HashSet. Its comment says this is so that code adding cars never meets a null collection. The same comment admits that the parameterised constructor does not do this. That constructor assigns FSSPRequest, FSSPReplyItem, Inspector and the other fields, but it never touches the car set. Any caller that builds an item with it and then adds a car hits a null reference. Probably this is an entity class whose navigation collections are meant to always be non-null.

The smallest fix is to initialise the collection with an empty HashSet at the end of the parameterised constructor, the same way the parameterless one does. I also need to rewrite the comment so it says both constructors now do this. Chaining to the parameterless constructor with this() would do the same job, but keeping it as a single direct assignment matches the style already in the class and leaves the field order alone. A test should build an item through the parameterised constructor and check that FSSPRequestItemCar is non-null, empty, and accepts an added car.